When the trophy tournament screen closes through this manager's path, a player who opened it with the episode screen's trophy button never gets the pre-level boost screen for their last unlocked level. The OK button does this. This path should behave the same way, so the player isn't left on the map.

This method marks the tournament as completed when needed. It then copies isfromEpisodeScreen and isOpenBoostScreen into locals before closing the top screen, because the trophy screen clears those flags when it closes. If the top screen is "TrophyTournament", it pops it and may call EpisodeScreenManager.instance.CallOtherPopupCodeFromTrophy(). What it never does is follow up for the case where the player came in through the episode screen's trophy button. The OK button presumably does that follow-up: it sets the current level to UserProfile.LastUnlokedLevel and calls OnCallBoostEnable on the episode screen manager.

I'll read EpisodeScreen.instance.isTrophyBtnPressed up front, next to the other flags, since closing the screen probably resets it too. Inside the close branch, when EpisodeScreenManager.instance exists, I'll set the level and enable the boost. Both instances need null checks because the method can run outside the map. I still need to check that OnCallBoostEnable doesn't end up opening the boost screen a second time alongside CallOtherPopupCodeFromTrophy. A test should pin down that the trophy-button path opens the boost screen on the last unlocked level and that other paths don't.